The medal-for-buying activity panel in the activity centre opens with a blank title and blank description text. The server sends a title and a description for this activity, and the panel should show them above its purchase steps so players know what the activity is.

Right now, BuyItemGotMedalActivityInfo.doDecode runs the base decode. When CheckSelfActivityType holds, it then reads only a ushort count followed by the reward entries. ActivityUI_MedalBuyPackage.InitMedalBuyPackage passes string.Empty for both texts to SetTexts. In this activity's payload the title and content come as two prefixed strings before the reward count, so the client has to consume them in that order. If it doesn't, the count is read from the wrong bytes. I'll keep them in m_strTitle and m_strContent, starting as string.Empty, and read them with GetPerfixString inside the same type check so other activity types decode as before.

The UI then takes the info object once and passes its title and content to SetTexts. Counters stay at 0, 0. A UI test should open the medal package from the activity centre and check that the panel's m_Title label shows the server's title and that the step condition still reads correctly, such as "2/1", which shows the rewards still decode after the strings.